When a C# string concatenation mixes strings with more than one numeric operand, for example (n + 1) + name + n, the C++ output goes wrong. The first number is wrapped in std::to_wstring, but the later one is not converted correctly. Every numeric operand should become a string exactly once, so that the generated code compiles and is correct.

In the string-concatenation handling in FrameworkConversionMethods, an arithmetic operand next to a string is rewritten in place with StringHelper.ReplaceRange. It becomes std::to_wstring(operand), or std::to_string(operand) when the native std::string settings apply, and any fully parenthesized operand loses its outer parentheses first. The rewrite changes the length of line. However, literalStartIndex and literalEndIndex are not moved, and they probably still mark the string part the loop is working around. Once the first operand grows, they point at the wrong text, so the next operand is probably found at the wrong place and converted badly.

My fix is to shift both indices by the net length change after each replacement. That change is the length of the empty wrapper ("std::to_wstring()" or "std::to_string()") plus the new operand length minus operandLength. Taking away the outer parentheses is already covered, because operand.Length reflects it. Rescanning the whole line after each rewrite would also work, but it risks wrapping an operand twice. The test should use (n + 1) + name + n and expect std::to_wstring(n + 1) + name + std::to_wstring(n). It should also keep an unrelated generic call with a numeric argument in the same method, to check that nothing else is disturbed.